In player mode, once a player-selectable mBot is in manual mode, clicking the manual toggle in the run panel does not expose the robot's manual controls. The motor slider for driving it should appear and actually move the robot, so players can drive it by hand.

The player flow reaches the mBot's run panel through setplayermode, selecting the robot and pressing pmanualmode. Under playerprogpanel/ios/whenrun there is an autoimage with a setmanual control. What should follow is a slider, sclm, that the player can drag, and the mbot's tlm label should stop reading 0%. Today that chain probably breaks somewhere: the slider is not built, not shown, or not wired to the mbot. The shown lines do not pin down which, so I still need to trace how the manual panel is built and wired.

The test should walk the real user path, not poke components directly. I enable playercanselect, switch to player mode and let frames run. Then I select the robot, press manual mode and click setmanual. The sclm scrollbar must be present in the show output. Sliding it to 1 must change tlm away from "0%", which proves the control reaches the robot and does not just render.